AddWord takes whatever path the request supplies as UserDictionaryFile and writes the new word to that file. A temp file anywhere on disk is accepted. Dictionary files should only be reachable through the /MDictionaries prefix inside the web root. Any other non-empty path should be refused with an error and nothing written, so a request cannot make the server write files it chooses.

The path resolver already maps a /MDictionaries path into the web root and throws ArgumentException if the result escapes it. Any other string, though, falls through and comes back unchanged, so an absolute temp path reaches the user dictionary and gets the word appended. I'll make the resolver throw for any non-empty path that doesn't take the /MDictionaries branch, and let an empty string pass through as "no user dictionary". Quietly ignoring a bad path is the other option, but the resolver already signals bad paths by throwing, and an error tells the caller the word wasn't stored. The bridge also loads userDictionaryFile straight from the request, so I'll guard it as well, comparing the full path against the working directory with a trailing separator so a sibling directory sharing the prefix doesn't match.

The existing test has to change. It should create an MDictionaries folder under the working directory, which the controller treats as the web root, and post "/MDictionaries/" plus a random name. It should check the word lands there while the script tag is refused. Then a post with an absolute temp path should fail as an HttpRequestException and leave that file empty. Both files are deleted afterward.